When a player reports another user from the report modal, the "report received" confirmation appears at once, before anything is sent. It appears even when the submission throws or the server turns the report down, because errors are ignored. The player is told the report went through when it may not have, and gets no hint to try again. The confirmation should appear only after the server has accepted the report. A failed or refused report should show the generic friend error instead. The modal should still close straight away as it does now.

Right now OnReportUserClicked in the modal returns early on empty detail. Otherwise it stacks "Modal_ReportOkay" first, then calls SubmitReport inside a try whose catch swallows everything. After that it hides the transition, removes "Modal_Report" and "Modal_BlockOrReport" from the queue and plays the close sound. SubmitReport's result is never looked at, so the confirmation is unconditional. I expect SubmitReport to be awaitable and to yield whether the server took the report, and I'll rely on that.

I'll make the handler async void, since it is a UI callback and nothing awaits it. The closing steps (hide, queue removals, sound) move ahead of the submit, so the dialog goes away immediately. Then I await SubmitReport into a sent flag that starts false. Any exception leaves it false. If sent is true I stack Modal_ReportOkay. Otherwise I call GuiManager.ShowModal_1Button with Friend_Generic_Error and Button_Okay. Showing the confirmation and then removing it on failure would still flash a false success, so I won't do that. I'm keeping the catch-all, and now a throw and a refusal lead to the same error. The in-level Component_NGUI_Report has the same flaw and needs the same reordering, deactivating itself first and then showing ShowReportUserOkay or the error.

Tests that asserted the okay screen right after the press now need to wait for it with RunUntil, because it arrives after an await. One test should check that a refused or failing report shows the error modal and never the okay screen. Another should confirm that Modal_Report is already gone before the result comes back.